Model validation across the customization projects reports invalid input, such as a bad or duplicate entity display name, a wrong default value, or a broken property mapping, with the generic `ValidateErrorType.Error` severity. These cases should be classified as invalid data so that callers and the UI can tell user-correctable invalid values apart from other kinds of errors.

Right now the DisplayName validation in `Entity` builds a `ValidateError` with `ValidateErrorType.Error` in three cases. The first is a name that is null, empty or longer than 128 characters; that check is the one that does not apply to index items. The second is a name containing any of `DisallowedCharacters`. The third is a name that duplicates another entity's `DisplayName` with a different `RuntimeId`. Each of these means the user has entered a bad value, so tagging it with the generic error type blurs the meaning. The same pattern appears in the other model items: UI profile fields, cross-dictionary relation mappings, missing items, DocuLink folder property types, and primitive default-value and system-type checks.

I'll switch these construction sites to `ValidateErrorType.Invalid` and keep the property names and message keys unchanged, so descriptions and logged text are identical. Consumers that branch on the error type, for example code that decides whether to block a save or how to display the problem, probably still need a look so they treat `Invalid` correctly. Tests should pin down that each DisplayName rule yields `Invalid` on "DisplayName" with the same message, and that a null name still skips the character check.